The IDM appearance enum lacks the appearance values that the carcase shape tests, the carcase base shape, the material builder, N996 and the variation-control tests refer to. Those tests and the code they exercise cannot name these appearances. All of them must be available as members of the enum.

The enum in Priteza.Datamodel.Priteza.Datamodel.IDM.Enums currently ends with the be_vzhled_dvirek entries, such as be_vzhled_dvirek_FORMICA. It has nothing for the appearance names used by the carcase shape code and its tests. Those names are TYPE_SKRZEK_LEWY and VIRTUALBOX for the shape tests, and the Fa*, Latta*, VuotoNonMontatoManiglia, FolderPackage, IndustrialLook, Raumabschluss, OVEN_COVER_BOTTOM, DOOR, DRAWER, OPEN and Standard names for the base shape, the material builder, N996 and the variation controls. I don't know their numeric values. So I append them after FORMICA with no explicit numbers, and each one takes the next implicit value. That leaves every existing member at the same value.

I group them under comments that say which tests use them and that their numbers are unknown. Anything that maps these appearances from stored numbers should probably still be checked. If real numbers turn up later, they need to be assigned explicitly. A test should confirm that the existing members keep their values and that each new name parses from its string form.